Exporting a task to HTML gives an empty or broken file. The task's MHT content, task fields included, is written into a stream and then handed to Word for conversion. The HTML export should produce the full task content, as the MHT export already does.

Today the HTML export path saves MapiMessageItem as MHT, with MhtFormatOptions.WriteHeader and RenderTaskFields, into the stream SaveStreamPath. It then builds an Aspose.Words.Document from that same stream and saves it to myFile as HTML. After the Save the stream's position sits at the end of the written data, so the Word Document reads from there and probably sees nothing, or fails to load. The existing comment even points out that this path, unlike the MHT export, does not rewind.

The fix is to set SaveStreamPath.Position to 0 right after the Save, which matches the MHT export. I could instead copy the bytes into a fresh MemoryStream, but rewinding is simpler and consistent with the other export. I also need to update the comment so it says the stream is now rewound, while still warning future editors to keep the position in mind. A test should export a task with known subject and field values to HTML and check that the output is non-empty and contains them.